When the pin editor opens after the server has already ended the session, a failed map setup fails silently. The editor carries on as if the map were ready and the user is never told. The user should get exactly one error message saying what went wrong.

Right now the control chains an async lambda onto `map.Init()` with `ContinueWith`. That lambda runs whether or not `Init` faulted, and it never looks at `_ch`. Because `ContinueWith` with an async lambda returns a task of a task, and nobody awaits or unwraps it, any exception is lost. That covers a failure in `Init` and a failure inside the `InvokeAndCast` block that sets up markers and shows the map. So with an ended session the map work goes ahead against a broken map and nothing surfaces.

I'll await `_ch` first, so a failed `Init` stops the setup and rethrows. Then I'll `Unwrap` the result and attach an `OnlyOnFaulted` continuation. It marshals onto the control's thread and calls `Skin.ExceptionMsg` with `t.Wait`, which probably rethrows the stored exception so it can be shown. This reports both kinds of failure through one path. Cancellation doesn't reach this handler, because `OnlyOnFaulted` excludes it.

A test should log the session out on the server and open `McPositionEditSeq` the way the machine information screen does. It should then assert that exactly one message box appears, and cancel the form afterwards.